When the e-card system is enabled (IsECardTong == 1), saving a record in the OleDb data layer writes the verification password into the PASSWORD field. It should go to MVerifyPass, so the card password is stored in its own field and the ordinary password is not overwritten.

In the OleDb DAL, both write paths have the same branch. One path is near the earlier save and the other is inside the later loop. Each checks Model.AccCommon.IsECardTong == 1 and then assigns model.MVerifyPass ?? "" to rst.Fields["PASSWORD"]. So with the e-card mode on, the verify password takes over the PASSWORD column. MVerifyPass is probably never stored under its own name. The fix is to target rst.Fields["MVerifyPass"] in both places and keep the null-to-empty fallback. I still need to confirm that the recordset's source query selects a column named MVerifyPass, or the field lookup will throw.

I'm leaving the else branches alone. A test should save a model with IsECardTong set to 1 and a non-null MVerifyPass, then check two things: MVerifyPass holds the value and PASSWORD is left as it was. It should also check that a null MVerifyPass stores an empty string.